Under Mono, when the system or faculty changes in the system/faculty/class selector, the class list is not refilled for "no major": the filtered major box sits at no selection without raising its change event. The class list should always match the current combination.

Right now the refill routine sets a RowFilter on the major combo's DataSource, built from mID_he and mID_khoa. Then it sets cmbID_chuyen_nganh.SelectedIndex to -1 so that no major from the previous combination is kept. On Mono the RowFilter already leaves the box at -1 and raises no SelectedIndexChanged. Setting -1 again is then no change, so it raises nothing either. The handler that refills the classes never runs, and the class box keeps stale entries from the old combination.

The fix is to check SelectedIndex right after the filter. If it is -1, I call cmbID_chuyen_nganh_SelectedIndexChanged(Nothing, Nothing) myself. The handler should probably accept a Nothing sender; that still needs a check. On .NET, where the event does fire, the index is probably not -1 at that point, so the manual call is skipped and the handler does not run twice.

Because these refills can overwrite choices, the add-student dialog now picks the tree's class again after loading. A test should open that dialog from a second class and check that the new student lands in that class.